The IRIG 106 Chapter 4 package class still refers to the old enum names: SupportedXidMLVersions.Default and PackageTypes.PA_IRIG106_Ch4. The version and package-type naming is being consolidated across the package classes, so this file no longer lines up with the rest of the library.

This class should use the current version and package-type names like the other package classes do. Callers who build an IRIG 106 Ch4 package without a version should get the concrete XidML 3.0.0 version, and the package should still load its default template.

Today every IRIG106Chp4Package constructor defaults its version parameter to SupportedXidMLVersions.Default. The parameterless-XML constructor fetches its template through GetPackageDescriptor().GetDescriptor(PackageTypes.PA_IRIG106_Ch4) and passes it to InitialiseWithXML. The fill-value mapping builds its part locations through Factory.CreatePackageLocation, also with PA_IRIG106_Ch4, and hands SupportedXidMLVersions.Default to PackageFillValueMapping. The enum members are being renamed so that the version names a concrete release and the package type drops the PA_ prefix. This file therefore has to move to V3_0_0 and IRIG106Ch4, or it probably stops building once the old members are gone. The same swap is happening in the DARv3 and Chapter 10 package classes.

I am keeping this to a rename. The descriptor lookup, the InitialiseWithXML call and the constructor chaining to base stay as they are, so the resulting objects should be unchanged apart from the default version now being the explicit 3.0.0 value. I'm not turning the defaults into overloads or a shared constant. Every sibling class uses a literal default on each constructor, and matching that keeps the classes consistent.

The fill-value mapping keeps passing a fixed version rather than this package's own version. The comment above it says so, and it still names PA_IRIG106_Ch4 and Default, so that comment needs updating or a second look. Whether the mapping should follow the package's version is a separate question I'll flag rather than fold in. The using for IXVIVEL.XidML.IDescriptors appears unused here once the rest compiles, so it can go. The other places that still reference the old member names, such as the factory and any descriptors, need a pass across the project.

A test should check three things. Constructing the package with no arguments should load the IRIG 106 Ch4 default XML. It should report version V3_0_0. The fill-value mapping should produce locations of the IRIG106Ch4 package type.